Time values in the UI are formatted inconsistently. Each component picks its own TimePeriodFormat and TimestampFormat, and similar fields show different levels of detail. The remove-clan-ban dialog should present the ban duration and the relative expiry with the same precision that the ban list and the other ban dialogs use.

In RemoveClanBanDialog, the ban duration goes through InlineTimePeriod with TimePeriodFormat.Long and no tooltip. The expiration goes through InlineTimestamp with TimestampFormat.Relative, and a tooltip carries the exact date and time. The format enums now describe precision tiers: low, medium and high for periods, and RelativeMediumPrecision and LongDateTime for timestamps. The clan ban entry and the other ban dialogs have moved to these tiers, so this dialog should match them.

I'll map Long to MediumPrecision and Relative to RelativeMediumPrecision. That is what ClanBanEntry uses for the same two fields, so a ban reads the same in the list as in this dialog. HighPrecision is the other option, and the character ban dialog uses it for its duration. I'm not choosing it because its comment ties HighPrecision to the tooltip being off, while this dialog mirrors the list view. The tooltip, underline and highlight parameters, and the existing comments, stay as they are. A test should render the dialog with a set Duration and ExpirationTime and check the duration and relative expiry text against ClanBanEntry's output for the same ban.